An apparatus has two gaps. It does not offer a Datanorm link the way other components do, so views and reports that read that link get nothing for it. And when its medium is cleared to null, both connections are left with null instead of the "unspecified" medium they normally hold. The apparatus should expose its designed article as its Datanorm link, and clearing the medium should leave valid connections.

Today the `Medium` setter of `ApparatBasis` writes the incoming value straight into `_medium` and into both `Anschlüsse`. A null therefore lands on the connections too. Elsewhere they seem to represent "no medium" with `Medium.Unspecified`, so code reading a connection's medium probably doesn't expect null. I want the backing field to keep the null, so the apparatus can still report that no medium is set. The connections should get `Unspecified` through a null-coalesce on the assigned value. Storing `Unspecified` in `_medium` as well would erase that distinction, so I won't do that. Inside this class the name `Medium` is the property, so I have to write the type out as `Common.Domaintypes.Hydraulik.Medium`.

For the Datanorm link, I'll add a `DatanormLink` property that simply reads and writes `AusgelegterArtikel`. A separate field could drift away from the designed article, and forwarding avoids that. Once this is in, the `BauteilLibrary.Interfaces` using looks unneeded, so I'll remove it, then check that the project still builds.

Tests should pin down three things:
- Setting the medium to null leaves both connections at `Unspecified` while the apparatus reports null.
- A real medium reaches both connections and the apparatus unchanged.
- A value set through `DatanormLink` is visible through `AusgelegterArtikel`, and the reverse.